The component that draws a textured quad rebuilds its UV coordinates and triangle indices on every LateUpdate, even though they never change from frame to frame. That creates throwaway arrays and extra mesh work each frame. Per-frame updates should touch only the corner positions.

Right now Awake creates an empty Mesh, attaches it through a MeshFilter, and sets up a MeshRenderer with a Sprites/Default material. Each LateUpdate then computes four corner positions from lt, rb, the VtxOffset values and size. It assigns them, then assigns a fresh UV array and a fresh triangle array, then sets the texture. The UVs (0,1), (1,1), (0,0), (1,0) and the indices 0,1,2,2,1,3 are constants. Rebuilding them every frame just allocates garbage and makes the mesh re-upload data it already has.

I'll set uv and triangles once in Awake and leave only the vertex assignment in LateUpdate. The order inside Awake matters. Unity rejects triangles whose indices point past the vertex count, so I first give the mesh four placeholder vertices, then the UVs, then the triangles. After that, LateUpdate replaces the four vertices with a same-length array, which keeps the indices valid. A test should check that the mesh keeps four vertices, the same UVs and the same six indices over several frames, and that the corners still move.